When a division has an odd number of teams, the last team's round 2 run does not make it through the game result sheet. Its row does show up after loading the game (round 2, turn 3, Echo on the OUT course in a five-team contest), but a result typed there is not sent to the service by Update, and it is not shown again afterwards. Every turn of both rounds, including a turn with only one runner, should be handled like any other, so an odd-sized division can be scored in full.

Three routines in the result sheet class walk the runner rows: FindTurnRunnerRowEntry, ClearDurtiyStatus and GetTurnRunnerIndex. Each one stops after GetEntryTeamTotalNo() * 2 rows, read from Sheet2. That bound only fits an even team count. Each turn has an IN row and an OUT row in both rounds, so the real number of rows is TurnTotalNo * 4. With five teams there are three turns per round, which means 12 rows, yet the loop covers only 10. The last turn of round 2 is never visited, so its dirty flag is never cleared or read, and its result is never sent.

I bound all three loops by this.TurnTotalNo * 4 and stop asking Sheet2 at all. The row layout comes from the turns, not the team count. Using the entry count with some rounding would only paper over that. I also document on TurnTotalNo that it counts the turns of one round. A wider bound brings up a second problem. A turn with a single runner leaves the other course's row empty, and FindTurnRunnerRowEntry calls Value2.ToString(), which probably throws on a blank cell. I read those cells with System.Convert.ToString, which turns null into an empty string, so the compare simply fails to match. GetTurnRunnerIndex already skips rows with a null flag.

The test registers five NXT teams and enters a game. It checks that row 16 holds round 2, turn 3, Echo, OUT. Then it types RETIRED into that row, runs Update and Show, and fetches the round 2 order from the service. It asserts that the third turn's OUT runner now has a stored result with runTime 1200.